The company profile MVC code imports many namespaces that nothing in it uses. This clutters the files, hides what each file really depends on, and keeps unnecessary coupling to other assemblies. Trim the unused imports so each file only references what it needs, with no change in behaviour.

This file imports three namespaces that none of its code uses. They are the DynamicMyCompanyProfile view models, the community Directory Home models, and the ReferenceData container controllers. The remaining imports cover company and directory contracts, the companies models, collections, document models, view elements with their elements and triggers, plus System and System.Linq. Those appear to be what the code actually relies on. The generated controller files for company profiles in the same folder carry the same kind of leftover imports, so I'm cleaning them all in one pass rather than file by file.

The risk is removing an import that only an extension method or attribute resolves through. Those won't look used at a glance. So the real check is that the project still compiles with no new unresolved-name errors. Nothing at runtime should change. No new test is needed beyond building and running the existing suite to confirm behaviour is unchanged.